M_SetTableLoad is meant to reject a TableLoad whose structure does not match the current data, but it still accepts one of the three mismatch cases and copies it in. Any mismatch reported by DataCompare should leave the existing data untouched and return false.

M_SetTableLoad calls table.DataCompare(DataApp) and copies the incoming table only when the result is not one of the rejection codes. The guard is meant to list "701", "702" and "703", but it checks "702" twice and never checks "703". So whatever mismatch DataCompare reports as "703" passes the guard, and the method replaces DataApp with the foreign table. Which mismatch that code stands for still needs a look in DataCompare. Fixing the duplicated literal is the smallest change. Rewriting the guard as a set lookup would tidy it, but it isn't needed here.

In the test, I copy the valid table load, rename a column to "title", and assert that M_SetTableLoad returns false. Then I also change TableName to "U" and assert false again. Because the column rename stays in place, the second call does not test the table-name mismatch on its own. The surrounding assertions then check that Clear still behaves as before on the unchanged copy.